In the line-extraction helper `GetLines`, the structuring element is named `verticalStructure`. The method builds the element from any `kernelSize`, so it can extract horizontal lines as well as vertical ones. The misleading name should go, so readers don't assume the method only handles vertical lines.

`GetLines` builds a rectangular structuring element from the caller's `kernelSize`, with the anchor at (-1, -1). It erodes a clone of the source three times with that element, using Reflect101 borders, then dilates the result the same number of times and returns it. Nothing in the method fixes the orientation; that comes entirely from the kernel shape the caller passes. Calling the element `verticalStructure` is therefore wrong whenever a wide, short kernel is used, and it pushes readers toward a false picture of what the helper does. I'll rename it to `structuringElement`, which describes what the object is without claiming a direction.

This is a pure rename, so behaviour should stay identical. The kernel, anchor, iteration count, border type and return value are all untouched. The name is local to the method, so no callers need to change, and the existing comment about erosion and dilation already reads in orientation-neutral terms. I'm making the same kind of name cleanup in a few other places that carry stale or misleading local names. No new test is needed. Existing tests, if any, should still pass, and output images should be pixel-identical.